Saving belt results back to the models writes into the wrong elements. A belt read from a link is also written into any host element that has the same id number, and every loaded link receives values for belts that came from other models. A change in D alone does not cause the links to be rewritten. When a save fails partway, for example on a missing parameter, the host transaction stays open, an opened link file stays open, and the unloaded link is never loaded again. Each belt should be written only into its own model, and a failed save should leave the project as it was.

The save routine opens a host transaction and loops over every belt in c_Load_BB. It looks up Id_Belt in the host and writes the parameters whenever an element with that number exists. Then it walks the RevitLinkInstance collector. For each link that needs rewriting it unloads the link type, opens the link file, starts a transaction, and does the same lookup-and-write for every belt. Id_Belt is only an element id number inside the model the belt was read from, and numbers repeat across documents. So a host belt can overwrite an unrelated element in a link, and a link's belt can overwrite one in the host or in another link. The belt record already carries Id_Link, with 0 meaning the host. The host loop should accept only Id_Link == 0, and the link loop only records whose Id_Link equals index, the int built from rli.Id. I prefer this to checking element category or name, because Id_Link says directly where each belt came from.

The comparison that decides whether the links need rewriting checks structural weight, equipment weight, motor power and belt length, and its comment says D is left out. D is written into the models too, so a change in D alone leaves the links holding stale values. I'll add D to that comparison and drop the remark.

The foreach enumerates the live FilteredElementCollector while the loop body unloads and reloads link types. That changes the host document during enumeration. I'll enumerate Collector.ToElements() so the loop works on a fixed list of the instances that existed before any link was touched. The discarded GetElementIterator call can stay. Its comment should say what is now enumerated.

Failure handling is the larger issue. The catch shows only the message, and everything opened inside the try is local, so nothing can be cleaned up. I'll declare trans, c_trans, c_doc and c_linkType before the try. In the catch, I roll back any transaction whose status is still Started. That has to happen for c_trans before c_doc is closed without saving. Then the catch closes c_doc and loads c_linkType again. Rolling back the host transaction first means the reload is not done inside an open host transaction. After the normal Save and Close I set c_doc to null, so a later failure does not try to close it a second time. A committed transaction no longer reports Started, so it is left alone.

One edge case is that c_linkType is assigned for every loaded link, including ones that are then skipped. It also stays set after a successful reload. A failure later in the run would therefore call Load on a link that was never unloaded, or that was already reloaded. I still need to check what Load does in that state. The other file with the same save logic gets the identical treatment, so both entry points behave alike.

A test should cover a host belt and a link belt that share an Id_Belt number, and confirm that each value lands only in its own model. A second check is a run where only D changes, which should rewrite the link. The third is a run forced to fail on a missing parameter, both in the host pass and inside a link. Afterwards the host should have no open transaction, the link file should be closed and unchanged, and the link should be loaded again.